On the Honeywell RP4B label printer, the status properties such as Ready, PaperOut, PrintHeadUp and RibbonLow always report false. This happens even though the printer sends its status back and the class reads it. Code that waits for the printer to be ready, or that checks for faults, therefore never sees the real state.

The service-type description (for example "Preferencial") is also printed on the second header line, away from the ticket number. On the other printers it sits next to the number.

Both should be fixed: the properties should reflect the status last read from the printer, and the service type should print beside the ticket number.

The public status properties on this printer class are auto-properties with private setters, from InterpreterBusy through Com1HasDataNotParsed. The class also has underscore-prefixed fields such as _InterpreterBusy, _PaperOut and _ready. Those fields are probably what the status-parsing code updates when the printer answers. Nothing I can point to assigns the auto-properties, so they keep their default false. I'll make each property a read-only expression over its field. The other option is to rewrite the parser to set the properties instead of the fields. That touches more code, and anything else that uses the fields directly would still diverge.

The public names stay exactly as they are, including the misspelled ParperOutOrFault and RibbonOutOrFautl, because callers may depend on them. RibbonOutOrFautl maps to _RibbonOutOrFault and Ready maps to the lowercase _ready. I still need to confirm that these are the fields the parser actually writes. The fields are probably updated from a background reader, so a caller may have to wait briefly after a print before Ready turns true.

For the label layout, the service-type string is drawn with PrintString at _posCabecalho2 when ExibeTipoAtendimentoHabilitado is on. I'll draw it at _posSenha - 30 instead, so it sits next to the "Senha:" line rather than among the header lines. I need to check that this offset doesn't overlap the senha text at font size 1,1.

The shared printer test should no longer drop "Preferencial" from the Honeywell expectations. It should expect the order logo/header, welcome line, ticket number, service type, then QR, with only the date still absent on the label. It should also assert that PrintSenhaAlnolorBrasil returns true. Finally, it should poll honeywell.Ready for a bounded time after printing and assert that it becomes true.